The set-part unlock codes ("010" for silver, "001" for gold) are typed as raw strings in several places in SetAdmin. Similar three-character codes also appear elsewhere, such as the staff values in StaffsMngr, where they mean something different. A typo or a future change in one spot would silently break unlocking. These values should come from one shared definition, and the set screen must behave exactly as it does now.

SetAdmin compares the stored unlock code against literal "010" and "001" in three places. In checkSet it picks the silver or gold part name. In the other two loops it skips entries that are not silver or gold, or not gold. StaffsMngr uses the same-looking strings ("100", "010", "001") for luck, ss and power staffs. So one generic "010" constant would mix two unrelated meanings. I want set-part names for the silver and gold values, defined in Game next to the other shared keys and values, with the same text as today so stored data still matches. In checkSet, the initial values "100" and string.Empty are never meaningful. silverPart and goldPart are reassigned at the top of each iteration, and unlockCode is probably set there too. So I can drop the initializers and let the compiler's definite-assignment check confirm nothing reads them first.

Other call sites need the same treatment. These include the cloud-save key names and staff keys in DataManager, the "Current Staff" key and values in StaffsMngr, and the "Game" scene name in Loading. Any remaining literal uses of these codes across the project still need a look. A test should pin down three cases: a stored "010" gives the hero's silver part name, "001" gives the gold one, and any other value (including an empty or missing entry) keeps today's fallthrough and skip behaviour.